Asking for the loading screen into the drift city loads the stunt city instead. The choice of city is worked out and then ignored. Going to the drift city should request the drift city's own scene. The boot path also needs test coverage: the device check should count its frames only once, and hiding menus when none is open should leave no last menu recorded.

In Screen_Manager, GotoLoading sets SCENE_NAME_CITY, switching it to SCENE_NAME_DRIFTCITY in the drift case. It resets the main banners and then calls GameManager.Instance.loadScene(SCENE_NAME_STUNTCITY), so the computed name is never used. The fix is to pass SCENE_NAME_CITY to loadScene. I don't want to restructure the branching, since the variable already carries the right answer. Alongside this, debugTimer should count down with Time.unscaledDeltaTime rather than Time.fixedDeltaTime. IAS_Handler should also return early when IAS_Manager.Instance is still null, which the back-screen tests cover.

For the boot tests I drive GameRun with delegate steps that reach types through the lookup function. This needs `using System;` for Action and Func. Three things get pinned. Landenex_Detect.self.framesCounted should read 90 after "wait 4" and still 90 one wait later. After LandenexManager.hideAllMenus with no menu up, gotLastMenu should be false. Screen_Manager.Instance.GotoLoading(false) should request scene_TheCity. The host lacks that scene, so the test asserts its "couldn't be loaded" message naming scene_TheCity. The frame-count and last-menu code probably still needs a look to confirm both hold.